Things in the game that move at a set speed run about 8% faster than their speeds say. Enemies, moving tiles and orbiting saws cover 1.08 times the intended distance each second. Motion should follow real elapsed time, so speeds mean units per second and tests can assert plain values.

The hazard orbit test spells out the cause: after one second it expects 60 * 0.018 * 100 degrees. Each update probably advances motion by a fixed step of 0.018 while the host runs about 60 updates per second, so one second of play moves things 1.08 times their speed. The enemy assertions show the same factor. Over 0.25 s, bibBob is expected to move 1.35 instead of 1.25, and lookingAway 0.27 instead of 0.25. A player on a moving tile moves 0.54 instead of 0.5 in 0.1 s. I could change the host tick rate to match 0.018 instead. But that changes the timing of everything else and keeps frame-rate-dependent motion, so I prefer to scale movement by the actual frame delta.

The tests then need the nominal values: x - 1.25f and away + 0.25f here, 0.5f per 0.1 s on tiles, and a flat 100 degrees for the orbit. The flyer head also ends up in a different place after 1.1 s, so its expected range moves to between P.y + 0.5 and P.y + 1. The tolerance here stays at 0.01, so each test should check distance over a short run against speed times elapsed time. Other timed behaviour that used the same fixed step probably needs a look too.